When net-level tax is switched on and the net tax rate box holds text that is not a plain number, such as "15%", the sales screens throw instead of recalculating. Typing a non-numeric rate should never crash a form. The line rate should simply stay in effect, so entered amounts still come out right.

Today each tax helper on the sales forms and the sales return form does the same thing when switchButton_TaxByNet is on. If textBoxItem_TaxByNetValue is non-empty, it overwrites taxpercent with Double.Parse of that text. Any stray character, such as a percent sign, makes Parse throw, and that happens in the middle of grid editing. If the box is empty and neither total nor line tax is on, the rate goes to zero. I keep that empty-box rule exactly as it is. In the non-empty branch I switch to TryParse and fall back to the incoming taxpercent when the text will not parse. I prefer that to stripping "%" myself, because it covers every kind of junk text and does not quietly change what counts as a valid rate. The explanatory comments in each helper have to be updated too.

The existing UI test edits grid cell (1, 8) to 69 and checks that txtDueAmountLoc reads 69. I extend it so that it turns TaxByNet on, puts "15%" in the rate box, and types 69 into the same cell again. The test then asserts that txtDueAmountLoc is still 69.